The two-player menu screen works, but its layout and input code is hard to follow. The grid-drawing loops use a row counter called `d`, even though it is the vertical index next to `x`. The rectangle used to test whether a touch or mouse release lands on a player's hold bar is called `r2`, which says nothing about its purpose. The same kind of unclear naming appears in the single-player menu and other scripts. I want this code readable for whoever maintains it next. On-screen behaviour must not change at all.

Today the GUI code draws each player's icon grid with two nested loops. The outer loop runs `d` from 0 up to `sizey`. The inner loop runs `x` across `sizex`, ascending for player one and descending from `sizex-1` for player two, so that index 0 ends up rightmost. Each cell's rect is built as `offsetX+x*sepX+x*dim` horizontally and `offsetY+d*sepY+d*dim` vertically. The name `d` hides that it is simply the row, the y counterpart of `x`. Further down, each player block builds `r2`, the hold bar mirrored into bottom-origin coordinates. It checks `r2` against every touch, which sets `p1Touch` or `p2Touch` and draws the `ok` texture, and against `Input.mousePosition` on mouse-button-up, which sets `gs`.

The problem is naming, not behaviour. `r2` reads like a second generic rect rather than "the area you hold to get ready". Someone debugging why a touch does not register has to trace where it was built before understanding it. The comment above player one's `r2` already explains what the rect is, so the name should carry that meaning itself.

My plan is to rename `d` to `y` in both grid loops and `r2` to `holdRect` in both player blocks, keeping every expression otherwise identical. I considered pulling the duplicated grid and hold-bar logic into shared helpers, since the two player blocks are nearly mirror images. That would mix a structural change into what should be a risk-free readability pass. The two blocks also differ in small ways, such as iteration direction, offsets and the hold rect's width. A helper would have to parameterise all of that, so I am keeping this to renames. The same loop rename goes into the single-player menu's two grid loops. Other scripts get the same treatment where names are opaque, and each of those needs its own look to confirm it stays purely cosmetic.

The edge cases are scoping. Introducing a local `y` could collide with another local `y` in an enclosing scope of the same method, which C# rejects. It could also quietly shadow a field named `y`. I need to check the surrounding method and class in both menu scripts before settling on the name. The two `holdRect` declarations live in separate `if` blocks, just as the two `r2` declarations did, so they do not clash with each other.

One thing I notice but am not touching here: player two's touch rect uses `Screen.width/4` as its width and `Screen.width-sepX*2-dim*2` as its x. The drawn bar instead uses `dim*2+sepX` and `Screen.width-sepX-offsetX-dim*2`. Whether that mismatch matters deserves a separate look, and this rename should leave the values exactly as they are so nothing shifts underneath it.

Since nothing should move, verification is about equivalence. The project must compile with no new warnings. For fixed screen dimensions, each grid cell's rect should come out the same for every row and column, for both players. Each hold rect should accept and reject the same touch and mouse positions as before. A test could pin down the rect for a corner cell and one interior cell, plus a point inside and just outside each hold rect.